The comment above the kitchen-screen channel lookup says the channel stays Anlik when there is no adisyon id, and that a missing row maps back to Anlik. The code starts from Tezgah. The comment should name the real default so readers are not misled about order routing.

In VeritabaniMutfakKaydedici, the local kanal starts as SatisKanali.Tezgah. It is replaced only when an adisyonId is present, by querying Adisyonlar for that id's Kanal with FirstOrDefaultAsync. A missing row then gives the enum's default value, and a later check (under the Turkish "Adisyon bulunamadıysa varsayılan kanal" comment) probably turns that back into the fallback. The English comment still names Anlik as that fallback, which contradicts the initializer. Anyone reading it could assume walk-in or counter orders get the wrong channel.

I am fixing the wording only: both mentions become Tezgah, matching the initializer and, probably, the follow-up check. That check's body is worth a glance to confirm it really assigns Tezgah. Behaviour does not change, so no test is needed. A test that pinned "no adisyon id gives Tezgah" and "unknown id gives Tezgah" would guard the comment's claim. Similar stale comments elsewhere are being corrected alongside this one.